In the delivery terms, Intrastat reports and Intrastat goods numbers windows, switching records while editing goes wrong (issue 57, item 1). If I edit a record, pick another row in the list and answer Yes to the save question, the change is saved. But the window does not then show the row I picked, and it probably fails outright. After answering Yes, the edit should be stored and the newly picked record should load, just as when nothing was changed. A test should cover all three windows so this does not break again.

All three windows handle ListView_SelectedIndexChanged the same way. The handler returns early unless exactly one item is selected and its Tag is an int, or if Speicherabfrage returns false. Only after that does it read lv.SelectedItems[0].Tag again to build the new Lieferbedingung, Intrastat or IntraWarenNr object. The order is the problem. Speicherabfrage asks whether to save, and on Yes it saves. Saving searches again, which empties the list. By the time the handler reads SelectedItems[0] a second time, the selection is gone. The indexer then probably throws, and either way the picked record never loads.

The narrowest fix is to read the id while the selection still exists. I keep the cheap guards first: exactly one selected item, with an int Tag. Then I store the Tag in a local id, call Speicherabfrage, and return if it says no. Only after that do I construct the object from id. Loading by id does not need the row to still be in the list, so it does not matter that the search has emptied it.

I considered two other routes. One is to stop Speichern from searching again. The other is to re-select the row by id after the search. But Speichern and Speicherabfrage are probably shared base-class behaviour, and changing them would reach well beyond these three windows. Re-selecting would also fire SelectedIndexChanged again, which risks re-entering the handler. Capturing the id touches only the handler, and the same three-line change fits all three forms. I add a short comment in each so nobody moves the read back below the question.

Some edge cases need checking. If the user answers No or Cancel, Speicherabfrage returns false and the handler returns. The id has been read but is unused, which is harmless. Clearing the selection raises the event with no items selected, and the count guard still returns before anything else. When nothing has been edited, the question probably returns true without saving, so the normal path is unchanged. After the handler loads the record, Editiermodus(false) and MaskenLaden still run as before.

The test has to exercise the real handler in a shown window. For each form, it runs the constructor's steps through reflection: InitializeComponent, InitFenvitoBaseClass with the search panel, the tab control and the search flag, and SetEditable false. Before SetEditable, it wires SelectedIndexChanged to the private handler and ItemActivate to Bearbeiten, the same wiring the constructor does.

The test then creates two records, Z57-1 and Z57-2, with buNeu, typing into the field and buSpeichern, and checks that no hint is raised. It picks Z57-1, presses buBearbeiten and changes the field to Z57-G. It then clears the selection and picks Z57-2 while the MessageBoxForm is answered with Yes. Two things must hold afterwards. The field must show Z57-2, proving the picked record loaded. The table must hold exactly one row with the changed value in the relevant column (aCode, aBemerkungen or aWarenNummer), proving the edit was stored. The goods numbers window is initialised with the search flag true, the other two with false, so both setups get covered.